The Typewriter's typing loop uses unclear names: a counter called `abc` and a per-character loop variable called `letters`. `delayf` declares `obj` as null and assigns it on the next line. I want these cleaned up so the code reads clearly, with no change in behaviour.

In `typeText`, `abc` counts how many characters have been appended to `MissionDetailsTextField.text`. Once it reaches `textToWrite.Length`, the last-letter branch fires. The name says nothing about that. `letters` is a single char, so the plural misleads. I'll rename them to `typedCount` and `letter`. The `doSkip` check before each letter stays as it is, and so does the `>=` comparison against the length, so the final-letter branch still fires at the same point, before that letter's delay. In `delayf`, the null declaration followed by a separate assignment collapses into one initialised declaration. The `GameObject.Find("GP_Manager").gameObject` lookup itself stays unchanged.

This is a rename and tidy only, so any existing test should still pass untouched. If one is added, it should pin that the text ends up equal to `textToWrite` and that the final-letter branch runs once. The same tidy-up is going into the related scripts that look up GP_Manager.